The constant that caps how long a time-sync round trip may take before it counts toward the offset estimate is misspelled: "Acquistion" instead of "Acquisition". Please correct the spelling so the name reads properly and searches for it work. The 30-second limit and its behaviour stay as they are.

In the Lanvivia.Timing code, a private const double set to 30 seconds decides whether a measured round trip is short enough to update SteadyDifference. Its name drops an "i": MaximumAcquistionDuration. Anyone grepping for "Acquisition" misses it, and the typo stands out next to the correctly spelled MaximumDriftRate. I'm fixing the name itself rather than adding a comment or an alias, because a const is only referenced by name at compile time and has no stored or serialized form.

The constant is used in one spot, the `duration <= ...` check that gates the estimate update. I rename both the declaration and that use. The value stays 30, the comparison stays inclusive, and the resync that runs after the check is untouched, so behaviour does not change. The constant is private to the class, so nothing else should refer to it. A quick project-wide search for the old spelling would still confirm that. No new test is needed. Existing tests covering the 30-second boundary should pass unchanged.